The ticker grid sometimes formats or fills the wrong columns. Open gap, open price, previous close, the circuit limits, volume and previous high/low can point at a neighbouring column. Today's low-by-X and high-by-X can end up sharing one recorded position. The selected-column count also comes out one short because the ScripCode entry is not counted. Each recorded position should name the column it belongs to. The count should cover every attribute entry written, ScripCode included. Then cell formatting and later use of the column list act on the right data.

Column setup keeps two running numbers. nColIndex is the next free slot in m_objColumnAttr. ColumnProperites.m_nNoOfSelectedColumns is a selected-column counter. The ScripCode entry is written at the slot given by m_nNoOfSelectedColumns, and only that counter moves forward; nColIndex stays where it was. Every later block except the timestamp column's writes its attribute at nColIndex and records its position in m_objColumnPos. At the end m_nNoOfSelectedColumns is overwritten with nColIndex. The comment there admits that this leaves out the ScripCode slot and the timestamp column.

This produces three faults. First, since nColIndex does not move past ScripCode, the final count is one short. The next entry probably lands in the same slot ScripCode used, if the two counters were equal before that point. Second, the low-by-X and high-by-X blocks store m_nNoOfSelectedColumns as their position, but they write their attributes at nColIndex. Those blocks do not advance that counter, so both positions probably get the same value, and that value does not match their slot. Third, the fixed columns (open gap, open price, close, upper and lower circuit, volume, previous high and low) store nColIndex as their position. The comment says the position map is how cell formatting finds a column by index, so it needs a DataGridView column index. The grid's column list and the attribute array are not kept in step. The grid also holds ScripCode and a hidden TERMINAL_COLUMN_N_DATE_TIME column, and the loop may add others. So nColIndex is the wrong number for those columns.

My fix has three parts. I advance nColIndex right after the ScripCode slot is filled, so later entries no longer overwrite it and the final count includes it. For low-by-X and high-by-X, I record nColIndex, the slot the entry actually occupies. For each fixed column that is followed by a grid column add, I record m_dgvGridView.Columns.Count just before the add, because that is the index the new grid column will get. I could instead hand-compute an offset between nColIndex and the grid index. But that offset depends on which optional columns were selected and on the hidden timestamp column, so it would break quietly. Reading the grid's own count at the moment of insertion cannot drift.

Edge cases need care. Volume sits inside a condition, so when it is skipped, the later previous high/low positions must still match their real grid indices; reading Columns.Count handles that. The low/high-by-X blocks use f_objColumnInfo while the later blocks use m_objColumnInfo. I assume these are the same object here, but that needs a check. If they are not, the shared nColIndex would mean something different. I also want to confirm that the ScripCode slot index equals nColIndex at that point. If the two counters can differ on entry, the increment alone does not realign them.

The comment above the final assignment needs updating so it no longer says ScripCode is excluded; only the timestamp column stays out. The comment above the open-gap position should say the position must be taken before the grid column is added, rather than before nColIndex moves on. Other code that reads m_nNoOfSelectedColumns, or indexes m_objColumnAttr up to it, will now see one more entry. That code still needs a look to make sure it expects ScripCode to be counted.

A test should build the columns for a few selection sets, with and without volume and the by-X columns. For every fixed column it should check that m_dgvGridView.Columns at the recorded position has the expected Name. It should check that the low-by-X and high-by-X positions differ and each points at an attribute with the matching m_nColoumnId. Finally, it should check that m_nNoOfSelectedColumns equals the number of filled attribute slots, ScripCode included.